Three faults in the rod simulation need fixing. A rod that drifts far out on a negative axis is never put back at the origin, though a positive overshoot is. Two rods can join even when their counts together push the connexion count above 11, which later code then indexes past. Running steps before the first start throws an exception instead of doing nothing quietly.

Each of these has its own cause. In SecuritySphere, the reset condition compares x, y and z against spaceSize, which is 100 plus sideVolume, but only on the positive side. Using Mathf.Abs on each coordinate covers both sides. In Snapping, the join test only requires connexionCnt and connexionCntOther each to be below 11. A merge produces the two counts plus 1, so 6 and 5 would join into 12 and push Update and Output out of range. Requiring the sum to be below 11 keeps the result at 11 or less. In Output, the reset branch sizes lines from duration divided by a local deltaTime. Before any start, that value is probably still unset, so the size becomes a bad value and allocation throws. Reading deltaTime from Parameters, just as duration is read, fixes it.

The tests should pin down each fault. A rod placed at z = -500 must be at the origin after one Step. Meet(6, 5) must leave two rods, while Meet(5, 5) must give a single rod whose count is exactly 11, which checks the boundary. For the early run, I capture Console output around a fresh Player doing "run 5" and assert that no "Exception" text appears. That test needs System for Console.